In ImportFileInfo, the parameter called dataFile holds a DataFileInfo wrapper, while the actual data file is read from its DataFile property. The name mixes up the wrapper with the file inside it. The parameter name should say what the object is, so the method is easier to read and maintain.

ImportFileInfo takes a Sample and a DataFileInfo. Right now it calls that DataFileInfo parameter dataFile, pulls dataFile.DataFile into a local named file, and then reads the sample information, the TIC and the FID from that local. So there are two names that both sound like "the data file": one is the info wrapper and one is the real file. Reading dataFile.DataFile is awkward because of it. I'll rename the parameter to dataFileInfo to match its type. The local file keeps its name, since it really is the file. I'm not renaming the local instead, because the wrapper is the one that is named wrong.

Nothing changes at runtime. The try block, the reads, and the error handling (removing the sample from the batch and rethrowing) all stay as they are. The catch block still needs a look in case it uses the old parameter name. Positional callers are unaffected. Any caller that passes the argument by name as dataFile would break, so I should search for that. No new test is needed beyond checking that it compiles.